When the generator loads more than one SCL document in a run, the namespace prefix and URI from an earlier document carry over to the next one. Each IED's LNodes are also built from every IED's LDevices. Each document's XPath should reflect only its own namespaces, and each IED should get LNodes for its own LDevices only.

Right now the namespace setup makes a fresh XmlNamespaceManager for the source branch and for the target branch (shType 2). It never clears m_sSourceNSPrefix, m_sSourceNameSpaceURI, m_sTargetNSPrefix or m_sTargetNameSpaceURI. If a later document declares a different namespace, or none, XPath strings built from those fields probably still carry the old prefix. That prefix is not registered in the new manager, so queries either fail or match nothing. I clear all four fields to empty when each manager is created, so they describe only the document now being read. A namespace-free document then falls back to plain element names. Registration is still limited to namespaces in scope on the document element, so that limit stays as it is.

In the same pass I scope the LDevice lookup to the current IED. I use a relative path from eIedInList instead of a "//" search over the whole target document, which is what leaked other IEDs' LDevices into each IED. I also make the private-part insertion return true once it has inserted the element. The test needs two IEDs with different LDevice inst values. It should pin down that FEEDER1's LNodes carry only LD0 and IED2's carry only LD9.